The role-creation test never checks the random-name button. It only types a name by hand. Picking a random name should fill the name field with a real combination, one first part and one second part taken from the game's name lists. Nothing guards that behaviour today, so it could break without notice.

The account test reaches RoleCreatePanel after the empty-name warning ("UserNameNull"). It then switches sex and asserts SpIcon shows "create_03". It types " Liu Bei " into LbName and expects the trimmed name in town. Nothing clicks RoleCreatePanel.OnRandomNameBtnClick. I want the test to press it and check that LbName.text is some FirstName entry's ID joined with some SecondName entry's ID, taken from panel.FirstName.Datas and panel.SecondName.Datas.

The name is random, so I can't assert one exact value. Comparing against the full cross product of the two lists keeps the test deterministic. I'm assuming here that the panel joins the parts with no separator. I'll hold the panel once in a local and reuse it for the sprite check, instead of calling Shown again. The typed name still overwrites the random one afterwards, so the later steps stay valid. The panel probably has to expose FirstName and SecondName so the test can read them; that still needs a look.